In the receivables report form (RTP), loading the list of open sales invoices or clicking Button1 can fail when the shared database connection is not open at that moment, for example after another form closed it. Both actions should work reliably, whatever state an earlier form left the connection in.

Both the report query on vwlistpiutang and the Button1_Click handler use the shared sqlConnection. That query is built with sqlCommand, takes optional @kodesales and @jalursales parameters, and is read through sqlReader. Neither place ensures the connection is open before it is used. Other forms probably open and close that same connection, so whether RTP works depends on what ran before it. The project already has a bukaDB helper, and I take it to open the shared connection. The direct fix is to call it at the start of the Try block, before the command is built, and at the top of Button1_Click, before the existing check that closes a leftover sqlReader.

I'd rather reuse bukaDB than open the connection by hand here, so every form keeps the same convention. I still need to check that bukaDB behaves well when the connection is already open, because RTP may now call it twice in a row. A test should open RTP fresh after other forms have run, and click Button1 repeatedly, with no connection error appearing.